The host scene builder sets up the same things in several places by hand. Menu characters get an Animator and a name-and-id config. Dice get a name and an id. Pieces get a row of hidden placeholder outfits. Each copy repeats the same few lines with the same naming, so one place can drift from the others, such as a character named "Character" plus a different number than its id. I want each of these to be set up one way wherever it appears, so all the menus, prefabs and pieces give the same result. The built scene should stay as it is now.

Today the 3D character carousel, the showcase character row in the selection panel and UICharacterPrefab each add an Animator and a UICharacterConfig themselves. Each sets characterName to "Character" plus i+1 and characterID to i. The dice are the same: the three-slot dice carousel and the showcase dice row each add a DiceConfig and set diceNAme from DiceNames and diceID to the index. Outfits are split too. PieceOutfits appends Outfits hidden children named "Outfit1" onward to a List, which suits the selection-panel characters' clothes and the player pieces' clothesRef. ClothSelectionView, though, needs a GameObject[] for characterClothes, so it has its own copy of the same loop.

The cause is plain duplication that has grown across the builders. Nothing is broken yet, but a change to how a menu character or a die is named would have to be made three or two times.

For characters I'll add one static helper, UICharacter(go, i), that adds the Animator and the config. I'll put it next to UICharacterPrefab, since the prefab builder is the third caller and can use it too. For dice I'll add DieConfig(go, k) beside the menu builders. It takes only the index and reads the name from DiceNames[k], because both callers already pass an index into DiceNames. For outfits I'll change PieceOutfits so it builds and returns an array instead of taking a list to fill. The array is the more general form: ClothSelectionView can assign it directly, and the two list owners can call AddRange on it. The other way round, a List with ToArray at the cloth view, would mean making a list just to throw it away. The player-piece caller in the other builder has to switch to AddRange in the same step, or it won't compile.

There is one ordering detail. In the selection panel's showcase, the config used to be added after AnimationHelper and SwipeCharacterMotion. Now the Animator and UICharacterConfig come first and those two follow. That changes the order of components on the object. It probably doesn't matter, but anything that walks the components in order, or a FillAll pass that fills fields from what is already present, still needs a look. In the dice carousel the die name used for the GameObject still comes from DiceNames[atPoint[p]], and the config now gets the same index, so name and id stay in step as before. The outfit objects are still made inactive, parented under the piece and numbered from 1 to Outfits.

Nothing outside the builders should change, since the helpers only fold together code that runs at build time. While I'm in the other builder I'll also keep the AchievementsManager in a local variable instead of finding it again by name. That is the same kind of cleanup.

A test should build the scene and check that every menu character has an Animator and a UICharacterConfig with characterName "Character" plus i+1 and characterID i. That covers the carousel, the showcase row and the prefabs. It should check that each die's diceNAme matches DiceNames at its diceID, in both the showcase row and the three dice points. It should also check that characterClothes, each selection character's clothes and each piece's clothesRef hold exactly Outfits inactive children named "Outfit1" upward, under the right parent. The existing game-start flows should still run through the menus as they do now.